The tutorial walkthrough test stops as soon as the animal-encounter part begins, so none of that part is covered. It should go on through part 5 the way a player would: open the menu and the shop, buy the plant at shop index 1, confirm its placement and cancel the next one, tap it, grow it with a magicberry, then tap the animal icon that appears over it. It should also mark the point where the tutorial stops advancing. Today the test's handling of map effects ends every effect, including the animal icon, which is meant to wait for the player's tap.

The test now walks the beginner tutorials up to `at(TutorialId.BeginnerAnimalEncounter, 0)` and goes no further. To let map effects finish, `endMapEffects` loops over `PresentationMapEffectModel` rows. For each one it finds a GameObject named "Effect_" plus the LWF name, an underscore and the model id, takes its `LwfBase`, and dispatches "Done" to it. A static `sEndedEffects` set, cleared in the constructor, makes sure each LWF gets "Done" only once. This is fine for effects that simply play out. Part 5, though, puts the animal encounter icon over the plant, and that icon is supposed to stay until the player taps it. Sending it "Done" like any other effect would end it without a tap, so the walkthrough cannot reach the step that needs the tap.

I want to split finding effects from ending them. A single enumerator will yield each shown effect's LWF name together with its loaded `LwfBase`. It skips effects whose LWF or its inner `lwf` is not loaded yet, and yields nothing when the table does not exist. Instead of looking up GameObjects by a built name, I will ask the map directly through `ViewEngine.GetInstance().Map.GetMapElement(typeof(PresentationMapEffectModel), tModel.Id)` and use the element's `Lwf`. That ties the lookup to how the map registers its elements and not to a naming rule for objects.

With that enumerator, `endMapEffects` can dispatch "Done" to every effect except the one whose name matches `PresentationMapEffectModule.EffectType.effect_animal_encounter`. I will take a `ToList()` snapshot before dispatching, since ending an effect may change the model table while it is being walked. I also plan to drop `sEndedEffects` and its clearing. A finished effect probably leaves the map, so it will not be found again, but I still need to confirm that a second "Done" to an effect that is still ending does no harm. Keeping a set of `LwfBase` objects across scene loads is one more piece of static state to reason about, and I would prefer not to have it.

Tapping the icon is the awkward part. The icon's art is blank and has no collider, so the map's input code has nothing to hit, and a screen `tap` cannot reach it. The test therefore has to deliver the release itself. It will wait with `play` until an animal-encounter effect with a loaded LWF appears, asserting with the message "no animal icon" if none does, and then call `ColliderReleased()` on that `LwfBase`. I will look the icon up again after the wait rather than hold a reference from before it, because the icon may not exist yet when the helper is called.

The walkthrough steps for part 5 are as follows. Step 1 presses MenuPress on the top menu, step 2 presses ShopPress, and step 3 sends HitEvent with index 1 on the plant shop, whose plant carries the tutorial's animal and is placed where the first plant stood. Step 4 presses OkPress on the confirm dialog and step 5 presses CancelPress. Step 6 taps the plant at (21, 18), step 7 presses MagicberryPress in the plant info, and step 11 taps the icon. After the icon's release the tutorial reaches step 12 and then does not advance. The release selects the plant, but Interaction's `ActiveObjectUpdated` is only set by the garden's own taps, so Animal_Start never runs. I will leave a comment in the test explaining this so the end point is clear to readers.

The test should check that each of these steps is reached in order and that the icon is present when it is tapped. The existing final assertions on the four `api_tutorial_end` requests stay as they are.